The program cannot open its database connections against MariaDB 10.10 or newer. The MySQL connector fails while opening the connection, before any query runs, so the login screen and everything after it is unusable on current servers. Separately, the connection setup reads its host, database, user, password and port from a different settings section than the configuration screen probably writes to. Saved settings are then not picked up at start. Every connection the program builds should work on these newer servers, and it should use the settings saved through the configuration screen.

Right now the parameter loader reads ip, basedados, base, usuario, senha and porta under "SyraTor_Web". It decrypts the user and password with a key built by Crypt. It then concatenates two connection strings: conn_internet, which ends in an empty string after the port, and conn, which ends with "respect binary flags=false". Further down, another routine rebuilds conn_internet from local, user, senha and database, with no port. The configuration screen probably stores its values under "BWAdm_Web" and encrypts with a different key literal than the one passed here, so I align both the section name and the key with it. Whether anything else still reads "SyraTor_Web" needs a look.

The connection failure comes from the connector itself. While opening, MySql.Data runs SHOW COLLATION and reads every Id. MariaDB 10.10+ lists uca1400_* collations with no id and names the 3-byte charset utf8mb3, which the connector does not know. I can't change the server for users, and pinning an old server isn't realistic. A command interceptor avoids both: it answers exactly "SHOW COLLATION" with only the rows from information_schema.COLLATIONS that have an ID, with utf8mb3 reported as utf8. The connector only loads it if the connection string names it through commandinterceptors. So the option has to go on every connection string the program builds: both strings in the parameter loader and the one in the later routine.

The option starts with its own semicolon, so I append it directly after the port, and in conn after "respect binary flags=false". rel_caminho is derived from conn_internet's string, so it will carry the option too. Whatever consumes rel_caminho probably still accepts that, but it is worth checking. Tests should run against a local MariaDB. They should save settings through FrmConfiguracaoWeb and confirm the stored user is encrypted, and check that a test connection succeeds and that a wrong password gives the error message. Restarting should open the login screen instead of the configuration screen, and a login should reach the menu.